When the monitor processes a folder of uploaded reports (.plist and .tdt files), one bad or partial file can corrupt the results for the files after it, or stop the parse outright. Header and state text from one file carries over into the next. A missing header section throws. An unparseable date wipes out a start or end time the caller already had. A malformed process-list line or duration string aborts processing. Each file should be parsed on its own, malformed input should be skipped, and existing values should be kept rather than overwritten or crashed on.

Right now the plist and tdt loops declare headerContent, processContent, cStateContent and SStateContent once, outside the foreach. If a file has no matching section, the variable still holds text from the previous file, and that stale text gets processed as if it belonged to the current one. I'll move those declarations inside the loop bodies so each file starts from empty strings. I'm leaving fileContent and index outside because every iteration assigns them, so carrying them over does no harm. For the same reason I'll move intVal into the "_Total" branch. It only matters inside that branch, and it shouldn't keep a value from an earlier line.

In the battery header path, the code takes IndexOf("[HeaderV5]") and LastIndexOf("[VersionDate]") and calls Substring with no checks. If either tag is missing, or they come in the wrong order, the start is -1 or the length is negative, and Substring throws. I'll run Substring only when index != -1 and index11 > index. Otherwise headerContent stays empty. It is now reset for each file, so it can't be stale, and ProcessBattHeader still gets called with it. Whether ProcessBattHeader copes with an empty string probably needs a look. Its parsing appears to sit inside a try/catch, but I should confirm that.

Inside that header parsing, DateTime.TryParse writes straight into the start and end parameters. When parsing fails, TryParse sets its out argument to default, which destroys whatever the caller passed in. Parsing into a local and assigning only on success keeps the earlier value. I could also check the return value and fall back some other way, but a temporary is the simplest fix.

For the "<pList:" lines, the only check is that a colon exists before the code takes a substring ending one character short of the line's end. The code that follows appears to split on a comma. I'll require that a comma exists after the colon before going into that block, so truncated lines are skipped instead of producing garbage or throwing further on. Later, TimeSpan.Parse on totalTimeRun throws on bad input. I'll switch to TryParse and continue, which drops that one process item and keeps the rest. Defaulting it to a zero duration would report a misleading runtime.

Tests should cover several cases. Two plist files where the second has no process section must not show the first file's processes. A tdt file that lacks [HeaderV5] or [VersionDate] must not throw. A header with an unparseable date must keep the caller's earlier start or end. A "<pList:" line with no comma after the colon must be skipped. A process with a malformed totalTimeRun must be left out while the other processes still show up.